Two utility bugs need fixing. If the watchdog is disarmed and restarted right away, the previous worker can keep running next to the new one and fire timeouts early or twice. Float values read from parameter strings also fail to parse on devices using a comma decimal separator, such as German locales. Both should behave the same on every device.

The watchdog worker loops while m_isActive is true. StartWatchdog sets the flag back to true, so a Disarm followed at once by a new start can keep the old worker from seeing false. Both workers then add to m_elapsedTimeMSec, and the timeout fires sooner than asked. I'll tag each start with an incrementing run id and have the worker exit when the id no longer matches. That is simpler than tracking and cancelling the BackgroundWorker. The elapsed counter is currently updated with a plain += that can lose a concurrent StillAlive reset. Interlocked.Add makes it a single atomic step. The float parse uses the current culture, even though the strings always use a dot, so I'll pass InvariantCulture.

For tests, the watchdog test does start, disarm, start with a 2000 ms timeout. It should assert that nothing has fired after 1500 ms and that a fire does come later. The ParamString test sets the culture to de-DE, expects -1.5f for "T", and restores the culture in a finally block.